The caret tracker stopped building once a line's length became a method call instead of a property. It should build again and keep clamping the caret into the document. Newer callers also need to ask whether the caret can be toggled, as they already ask whether it is draggable.

When the tracker attaches its cursor, it first clamps the row into the document (RowIndex limited to hvb() - 1, and not below 0). It then clamps the column to between 0 and the line's length before calling CreateMarker. It still reads that length as the property PageSize. TextRange now exposes PageSize() and CurrentPage() as method pairs, and Selection already calls line.PageSize() on TextBlock, so the old property access here no longer resolves. I only change the access to a call. The clamping logic stays the same, so an out-of-range column still attaches to the line end and never throws.

For the capability query, I mirror IsDraggable and add an IsToggleable method that always returns true. It has no state, because the caret is always toggleable. Other uses of the old PageSize and CurrentPage properties elsewhere probably need the same conversion. A test should cover three things: a column past the line end lands at the line length, a negative column lands at 0, and IsToggleable reports true.